The Tobit 8 code releases COM objects with direct Marshal.ReleaseComObject loops, each written separately, so no one place can observe or control these releases. They should go through one shared release point in Pelranix.Diagnostics, the same way in the Tobit 8 and Tobit 6.6 code.

Today this class releases COM objects in two places. The archive it fetches in the special-archive lookup is released in a loop that calls Marshal.ReleaseComObject until the count drops to zero, and m_DavidApi is released the same way in Dispose. Sibling classes repeat the same loop, so there is no single point to trace or adjust how release happens. I keep the loop shape and the null guards. I only send each call through Pelranix.Diagnostics.ComRelease.Release, fully qualified, which matches what the other Tobit 8 and Tobit 6.6 files use. That helper has to return the remaining reference count, or the loop logic breaks. I should check its null handling and its return values.

The using for UserBreak also becomes a static using, since UserBreak is apparently a type and not a namespace. I also need to check whether the Marshal import is still needed in this file. A test should confirm that Dispose releases m_DavidApi fully and then sets it to null, and that calling it twice is harmless.